The comments in the job command handler mislead anyone building Toggle commands: they say the stockpile's first provision "flags containers" and that building toggles read an item plus a container flag. The comments should say what each provision slot actually means.

In the Toggle branch, the stockpile tool calls `world.Stocks.ToggleAllowable` with the items from every provision after the first. It also passes `command.Provisions[0].Item == ItemId.CONTAINER` as a boolean. So slot 0 is not about containers at all. It is a sentinel that means "on", i.e. let these items in, or not. For buildings, `DoBuildingToggle` gets `Provisions[0].Item` as the building being toggled and the same `CONTAINER` comparison on slot 1 as the on/lock/enable switch. The existing comments call slot 0 an item and the boolean a container flag, which is wrong.

I could replace the `CONTAINER` sentinel with a clearer encoding. That would change the command format that the UI and any saved or sent commands produce, so I am keeping the behaviour and rewording the comments only. A building toggle still needs at least two provisions, or indexing slot 1 fails. The callers that build these commands probably deserve a look so they match the corrected wording. Tests that send toggle commands should encode slot meanings the same way.